The HIL ECU handlers get their child key in two different ways. At one call site the key goes into the handler's constructor and then again into InsertChild. At another call site it goes only into the constructor. The handler should be built from the ECU, its simulation flag and its membership alone, and the parent should supply the key when it inserts the child. That keeps one consistent way to attach ECU nodes as the bus configuration wrapper layer is phased out.

Right now this root handler builds each HILECUHandler from four things: the ECU, isSimulated, the matching membership and newKey. It then passes the same newKey to InsertChild, so the key lives in two places. The sibling site in the other business-logic class passes ecuID into the constructor and calls the single-argument InsertChild. The two sites therefore disagree on who owns the key. I want the handler to be built only from the ECU, the simulation flag and the membership, and both parents to call the two-argument InsertChild with the key. That means the HILECUHandler constructor loses its key parameter, and I still need to check anything inside the handler that read the key. The using for Tools.BusCfgWrapper also goes, because this file should no longer depend on that namespace.

The membership lookup stays as it is. SingleOrDefault on the EcuID parameter still gives null when no membership matches and throws when more than one does, as the comment says. A test should check that each ECU child ends up under the expected key (newKey here, ecuID at the sibling site). It should also check that the handler gets a null membership when none matches and the single match when there is one.